Two problems in the firmware helper. First, the firmware type list is built lazily without a lock. A second caller that arrives while the first is still filling it can get back a list missing entries, and the extension or folder lookup then fails for that device type. The list should only ever be seen complete. Second, MoveToFolderAndDelete throws straight out when given a null source path, because the target path is built before its error handling starts. That call should fail quietly like the other move failures it already handles.

GetAllFirmwareTypes checks _firmwareTypes for null and, if it is null, assigns a new empty list to the static field before adding the Tesira (tfa2, then tfa), Devio, Atom and HybridBox entries. There is no lock. The existing comment accepts that two first callers can each build a list. What it does not cover is the window between the assignment and the last Add. During that window another thread sees a non-null field, skips the build, and gets back a list that may lack Atom or HybridBox, or even be empty. So the wrong FirstOrDefault answers come from a half-built list, not from the double build.

The smallest fix is to build into a local list and assign the static field once, after every entry is in. Each caller then either sees null and builds its own list, or sees a complete one. I could add a lock or a Lazy, but that changes more than the reported fault needs, and the double build is already accepted. The entry order must stay the same so Tesira still resolves to tfa2 first. I'll update the comment to say the list is published only once it is whole.

In MoveToFolderAndDelete, moveTo is computed from Path.GetFileName and Path.Combine before the try. With a null fileFrom, GetFileName returns null and Path.Combine rejects it, so the exception escapes before any handler runs. I'll declare moveTo as string.Empty outside the try so the catch blocks can still refer to it, and do the GetFileName and Combine inside. The first catch is for IOException, and an argument error is not one. I still need to check that the remaining catch clauses further down cover argument exceptions, because otherwise moving the line changes nothing. If they don't, the handling has to cover that case too.

A test should call MoveToFolderAndDelete with a null source and the temp path and expect no exception. The new LibraryFaultTests does exactly this in CommonCalls_GiveWhatTheirDocsSay. The lazy-list race is hard to hit reliably in a unit test. At most I can check that the returned list has all five entries in order.